Sending the enable or disable manual OC mode command to the SMU currently takes a roundabout step. The code parses the string "0" into a shared static field, then passes that field. This repeats at every call site and leaves hidden global state that any caller can overwrite. The calls should pass the argument directly with the same behavior. Separately, the button that opens the homepage needs a handler name that says what it does.

Today every place that toggles OC mode, whether through SMC_MSG_EnableOcMode_ZEN2 or SMC_MSG_DisableOcMode_ZEN2, first calls UintConvert("0"). That helper does uint.Parse on the text and stores the result in the public static Uintvalue. The call then hands Uintvalue to SMU_Wr. The value is always the literal zero, so the parse and the shared field add nothing. They also make each call depend on a mutable static that another path could change in between. The affected sites are the profile-apply path, the diagnostic-finish path and the OC start path in this form, plus the Cinebench, exit, manual-OC and APPLY_PROFILE_Click paths in the other form. I'll pass 0 straight to SMU_Wr at each one. Then I'll delete UintConvert and Uintvalue from the class that holds them, because nothing should reference them afterward. I still need to search the project for any remaining users before removing them. SMU_Wr's argument should probably accept an int literal 0 implicitly, but I'll confirm that its signature allows it.

WriteMeClick only opens the homepage, so I'm renaming it HomepageClick. The designer's event wiring must be updated to the new name or the build breaks. A quick check should confirm that OC mode still enables before SetVID and still disables on diagnostic completion and on exit when applyprofile is false, with argument 0 each time.